The Wayhome event names ("wayhome-coins-get-targets", "wayhome-coins-teleport", and the teleport succeeded/failed replies) are typed out as raw strings at every place that sends or listens for them. This is true on the server, in the client, and in the offerings patch. A typo on one side would break teleporting quietly. Each event name should be defined once and shared by all sides.

Right now WayhomeServer puts string literals straight into its EventBus attributes on OnGetTargets and OnTeleport. It also passes "wayhome-coins-teleport-succeeded" and "wayhome-coins-teleport-failed" into SendResult, once on success and twice on failure, the second time in the catch block. WayhomeClient repeats the same names. It uses two NetworkManager.Get calls, one SendMessage, and two EventBus handlers. OfferingsServerManagerPatch spells the failed key again in SendHostMessage. No single place holds these names, so a rename or typo on one side breaks the pairing, and nothing warns about it.

I'll put the four names as const strings in a shared WayhomeEventKeys class. They have to be consts, not static readonly fields, because attribute arguments need compile-time constants. The string values must stay exactly as they are, so peers on the older build still match. I'm leaving the status message keys such as "status.teleport.failed" as literals, since they are localization keys and not event names. While I'm here I'll move the misplaced blank line above the GetTargets attribute. A test should check that each constant equals its old literal.